The tree list's node count is kept by a private recursive walk over each node's children every time a subtree is set as root, added, inserted before or after a sibling, or deleted. This duplicates logic that the node type already offers for getting a subtree's descendants, and the two can drift apart. The count should come from the node's own view of its descendants, so there is one definition of "how many nodes are in this subtree". Counts after every add, insert and delete must stay correct.

Right now the class keeps mCount in step through CountNodes, a private helper that returns 0 for null and otherwise 1 plus the recursive count over node.Children. It is called when a root is installed, in the Add path for both the empty-tree and append-to-parent cases, in the two insert-beside-a-sibling methods, and when a subtree is deleted. The node type already exposes a Descendant list, so the class effectively has two ways of answering the same question. I want to rely on the node's own answer and drop the helper.

The replacement in each place is node.Descendant.Count+1, the +1 covering the node itself. That only matches CountNodes if Descendant holds every node beneath the given one at all depths, not just direct children, and not the node itself; I still need to check how Descendant is built to confirm this. Null is the other difference: CountNodes tolerated null and returned 0, while dereferencing Descendant on null would throw. The call sites I'm touching run on nodes the methods have already checked or are about to link into the tree, so this is probably fine, but I'll check each path before the count line, especially the root-setting one and the delete path that computes delcount before subtracting it.

No other code calls CountNodes, so removing it needs nothing elsewhere. Tests should pin mCount after setting a root that has nested grandchildren, after adding a multi-level subtree under a parent, after inserting before and after a sibling, and after deleting an inner subtree, comparing each against a manual count.